The SubForm event and script calls are cluttered with casts on null arguments. Calls such as `ExecEvent(200, (string)null)`, `ExecEvent(110, …, (int[])null)` and `ExecuteScript(…, (int[])null, 0, 0, -1)` make a short call read like a puzzle, and the same clutter shows up elsewhere as `(float)` and `(long)` casts on int values. I want these calls to read as plain, natural C#, with no redundant casts. Every call must still reach the same method with the same values. Readers should be able to see the event id and its real arguments at a glance. No behaviour may change.

In SubForm, nearly every call to `apdat_.ExecEvent` that has no text payload passes `(string)null` as the second argument. For example, the tournament join path fires events 200, 275 and 229. The rank-up path fires 272, 273, 274, 310 and 231. The scout path fires 316 and `287 + pd.GetCategoryData().id_`. The money check fires 218, and the coach list fires 378. The three-argument form for event 110 passes `(int[])null`. The long seven-argument form for the random coach event `225 + game_soccer.GameUtil.Random(4)` casts both of its null slots. `ExecuteScript` in the grade-up branch also casts its array slot. None of these casts changes the value, because null is null. They only steer overload resolution, and they hide the arguments that actually matter.

The real question is whether the compiler still picks the same method once the casts are gone. A bare null converts to any reference type. If `ExecEvent` had two overloads with the same arity that differ only in a reference-type parameter at that position, such as a string one and an array one, the plain null would become an ambiguity error, or worse, bind to the other one. So before I strip anything, I need to look at the `ExecEvent` and `ExecuteScript` declarations in AppData. I need to confirm that each arity used here (two, three and seven arguments) has only one candidate that can take null there. The calls in this file suggest a two-argument form taking a string, as in `ExecEvent(224, pd.name_ + "\t" + …)`. They also suggest a three-argument form with an `int[]` in third place and a longer form with a flag, string, array, int and chara type. That pattern probably means the casts were never needed, but I check rather than assume.

I prefer dropping the casts to adding a parameterless overload or default parameters. New overloads would widen the API and could themselves create the ambiguity I am trying to avoid. Named arguments would make the calls longer again. Plain null keeps every call site the same shape as its neighbours that already pass real strings.

The same reasoning covers the matching cleanup in the drawing code. There, `(float)` wraps int coordinates for `DrawString` and `DrawImage`, and `(long)` wraps int values for `Draw_plusValue`, `Draw_minusValue` and `LT`. Int to long and int to float are implicit widenings. Where the cast wraps a whole expression like `strCx + strW / 2`, the integer division already happens before the cast, so the result is unchanged. The risk is again overloads. If `Graphics.DrawString` or `DrawImage` also has an int-taking overload, the call would now bind to that one instead of the float one. If `LT` has an int variant besides the long one, the same applies. Those need the same look at their declarations.

The edge cases are the variable event ids: the category offset and the random 225-to-228 choice. Their first argument is untouched, so they keep firing the same ids. The `CheckAlreadyEvent` guards around 272–274, 275, 310 and 316 stay as they are, so the once-only ordering is preserved. In the grade-up branch, the `STR_RANK[udat_.paramI_[24] + 1]` label is still computed before `AddTournamentRank`.

The main check is the build itself. If the build shows no ambiguity errors and no new warnings, every call resolved cleanly. To prove the binding did not shift, I would confirm in the IDE that each edited call still goes to the same overload as before. A quick run through tournament entry, grade-up, scouting and adding a coach to the coach list should show the same events and on-screen text as before.